The city order desk truck animations break at runtime. The clips built for "SendOrder", "ResultArrived" and "GetNewOrder" do not play under the legacy Animation component, so their events never fire. Trucks should animate, and the trip UI should show and hide on cue.

For each truck, the code adds a CarAnimationEventsReceiver to the truckAnimation object. It then builds a fresh AnimationClip for each of the three clip names and attaches events such as ShowCarInTripElements, HideCarInTripElements, OnResultArrivedAnimationEnds and OnGetNewOrderAnimationEnds. A clip created with new AnimationClip is non-legacy by default, and the legacy Animation component refuses to play such clips, so the events don't fire. The likely result is that trucks stay stuck and the order flow never finishes. The fix is to mark each clip legacy when it is built, inside the same object initializer.

I'm assuming truckAnimation is a legacy Animation and not an Animator. That still needs a check, along with how the clips are added, probably through AddClip further down. The alternative is a full Animator controller setup, which is much heavier for clips that only carry events.

A test should play each named clip and confirm that every listed function is invoked on the receiver, with no legacy-clip warning logged.